The countdown label in TileSlotDragSession, shown on a tile that hasn't finished growing, is built with cryptic locals (`tl`, `sss`), which makes it harder to read and maintain. Clean this up without changing what text the tile shows.

When the tile isn't grown yet, the code gets the remaining time from the InventoryDatasource singleton via GetTimeLeftUntilGrown. If TotalHours is above 1, it writes whole hours and the Minutes component as "Xh Ym". Otherwise it turns the span's Ticks into a DateTime and formats it as "mm:ss". The names `tl` and `sss` say nothing, and the extra string temporary adds a line without adding meaning. So I'm renaming `tl` to `timeLeft` and assigning the formatted string straight to tile.textMesh.text.

This is purely a readability change. I'm not touching the strict greater-than-one-hour check, the int truncation of TotalHours, or the DateTime-based mm:ss formatting. That keeps the behaviour at exactly one hour, and for negative spans, whatever it is today. The surrounding comment still describes the logic correctly. Nothing else depends on these locals, so no other code needs to change. A test, if one is added, should check that the label text is the same as before on both sides of the one-hour boundary.